After the first point in the match GUI test, the serve-indicator check is a single OR condition that passes in cases it should not. The test should also confirm that the enemy's first character shows the correct face image for its model.

The test plays a match, serves, and waits up to 900 for PointResultGUI/GUI. It then asserts that either PlayerTeam/ServeRight exists or EnemyTeam/ServeRight does not. That passes if the player has no serve marker, as long as the enemy also has none. So it never really confirms who holds the serve. I want two separate checks: PlayerTeam/ServeRight is present and EnemyTeam/ServeRight is absent. A failure will then say which side is wrong.

While the result screen is up, I also want to pin down the enemy portrait. I take ModelNo from CharacterSingleton<EnemyManager>.Instance.GetCharacter(1). Then I expect the sprite at EnemyTeam/Chara1/Face to be "charaimage_" plus that number padded to two digits, since models below 10 need the leading zero. This probably assumes GetCharacter(1) maps to Chara1. I should confirm that indexing before relying on it. The point and NextButton assertions after this stay as they are.